Once a player backs out of the lobby to the main menu, picking the same region again on the region page does nothing, so they cannot reconnect to it. Choosing any region, including the one just used, should connect every time.

The scene builder gives the region page a single dropdown whose onValueChanged calls mul.SelectRegion. A value-changed event probably does not fire when the option already selected is picked again. That would explain the bug: after LobbyBackButton disconnects, reopening the page and choosing eu again never calls SelectRegion. I could reset the dropdown each time the page opens, but that ties the fix to page lifecycle and keeps the hidden-state trap. Five plain buttons, one per region code (eu, us, asia, jp, none), call SelectRegion with their index on every click, so there is no state to go stale. The loop copies i into a local so each closure gets its own code.

Every scripted path that used "choose RegionDropdown N" must now use "click RegionButtonN". That includes Match.Start, the lobby helper, the none-region failure test and this shotgun loadout test, where index 1 stays us. The lobby test should connect to eu twice in a row, checking CloudRegion both times, then connect to asia.